On the transaction receipt form, the tax is worked out from the metal-only value, which is the amount less the stone and diamond amounts net of their own tax. That value is calculated twice, once for the tax and once for the metal-only figure. If either copy is changed later, the tax and the metal-only value can stop agreeing. The tax should be based on exactly the same metal-only value the form shows.

Right now the tax line on the form builds its own copy of the metal-only formula inline: TxtAmount minus the combined TxtTotStAmt and TxtTotDiaAmt, net of TxtStnTax and TxtDiaTax. It multiplies that by Taxrate / 100 and then adds the stone and diamond tax back on. Right after the two comment lines that follow, TxtSAmount is set from the same expression. The two results agree today, but only because the formula was copied by hand. Anyone who changes how stones or diamonds are netted, for example following the 50000 - ((2000 + 8000) - (60 + 240)) = 40300 example in the comment, has to remember to change both places. I will compute TxtSAmount first and have the tax use it. That gives one formula instead of adding a shared helper for something used in two adjacent lines.

The result should not change. The only difference is an outer Val around the tax base that is not applied when TxtSAmount is assigned. I still want to confirm how TxtSAmount is declared, because an integer or string type could round or convert differently than the inline expression did. The guard stays the same: TxtTax is only rewritten when Taxrate and the amount are both nonzero. TxtSAmount is still assigned in every case. TxtSTax still reads TxtTax.Text afterwards, so it sees the same value as before. A test should use the comment's figures with a nonzero rate and check that TxtTax equals 40300 × rate / 100 + 300, formatted to two decimals. It should also check that an exempted tax type leaves TxtTax untouched.